The generated RecyclerView bindings pass Java object arguments to JNI by casting each one to global::Java.Lang.Object before reading .Handle, for example ((global::Java.Lang.Object) listener).Handle. That cast is redundant noise. In a constructor the same pattern is used on `this` when finishing instance creation. It also ties the generated code to one concrete base type when the parameters already expose Handle themselves. The goal is for these marshalling sites to read the handle directly from the argument, with unchanged behaviour, so the bindings are cleaner. Imports that become unused should go as well.

Every method that takes a Java-peer parameter builds its JniArgumentValue the same way. A null argument becomes IntPtr.Zero, and anything else becomes the Handle of the argument after casting it to global::Java.Lang.Object. This affects the scroll listener, the SparseArray container passed to the save and restore methods, the canvas and child passed to drawChild, the view parameters, the PointF in normalize, and `this` in the FinishCreateInstance call. The cast contributes nothing except a runtime type check. The GC.KeepAlive calls in finally blocks, which hold each argument alive across the Java call, stay in place.

The parameter types already expose Handle, either as Java.Lang.Object subclasses or as interfaces that carry a handle. That means I can write `listener.Handle`, `container.Handle`, `canvas.Handle` and so on directly. I need to check whether any parameter is an interface type whose Handle resolves differently from the cast version. In particular, an explicit interface implementation could differ from Java.Lang.Object.Handle. For the Android types involved, I expect them to point at the same peer. Keeping the explicit cast would also have been an option, but it hides the real dependency, and it throws InvalidCastException for an interface implemented by a type that is not a Java.Lang.Object. That is probably a case nobody hits today.

In the sibling file, the casts are fully qualified and never relied on Android.Views or Android.Widget, so I drop those using directives. Before doing so I need to confirm nothing else in that file still refers to their types by short name. The null checks remain exactly as they are, so a null argument still reaches Java as null.

Tests should pin down two things. Calls that pass a real listener, a real container, or a view into drawChild must still hand Java the same peer, and saving then restoring through one SparseArray should round-trip. Passing null should still reach Java as null without throwing. The whole project must also still compile, which proves every argument type really exposes Handle.